Tests that need the title menu's Play panel each reach it their own way. One suite keeps a private copy of the "skip privacy screen, click Play" steps. Another calls the panel's click handlers directly instead of clicking its buttons. Any test should be able to open the Play panel through the real menu path, the way a player does.

Game.Continue already knows how to get to the Play panel. It clicks past the first-launch privacy screen when MenuHelper.GetMode() reports privacyFirstLaunch, clicks the MainMenuButton named "Play", and then clicks the panel's playButton. MenuJobTests repeats the first two steps in its own PlayPanel helper and returns the panel. ToolsJobTests skips the menu entirely: it looks up the PlayPanel and invokes OnLevelEditorClick and OnMissionSelectClick, so it never checks that the Play button actually opens the panel or that those buttons are wired up.

I'll move the navigation into a public Game.PlayPanel that returns the panel, and rebuild Continue as a click on its playButton. I'll look the panel up with FindObjectOfType(true), as the test helper does, rather than through Managers.MainMenu's children. MenuJobTests then just forwards to the shared helper. ToolsJobTests clicks levelEditorButton and missionSelectButton. The existing waits, for the level editor turning on and for achievements.json being written, should still pin down that the real button clicks have their effect.